Several places work out "every player on a team roster in the league" by flattening each team's players on their own. This repetition risks the places drifting apart. All rostered-player iteration should come from one shared definition on the league, with behaviour unchanged and free agents still excluded.

Today CleanPlayerStatistics and ConductRandomContractCheck each build the rostered-player set with league.Teams().SelectMany(t => t.Players). The league's GetPlayer does the same with its teams field before concatenating freeagents. I want all three to read league.Players instead, so there is one place that defines the set. Players must yield exactly the rostered players and must not include free agents. Otherwise GetPlayer would see free agents twice, and the stats reset and the random contract check would start touching free agents. I still need to check that Teams() and the teams field give the same sequence, so that nothing shifts.

ConductRandomContractCheck keeps ToList, because it indexes into the list with a random position. Its early return on an empty list stays too. The per-player logic in CleanPlayerStatistics does not change. A test should pin down three things. First, league.Players matches the union of every team's roster and excludes free agents. Second, GetPlayer still finds both rostered players and free agents. Third, the contract check returns quietly when no team has any players.